Customer MOU records read through the business layer never carry their status. The Status property always comes back empty, even when a status is stored for the row. Admin screens and anything else that checks whether an MOU is pending, approved or rejected therefore cannot tell them apart. The status should be returned alongside the other fields.

The row-to-entity mapping for CustomerMOU copies Id, CustomerId, DocumentUrl, RejectionReason, InsertedBy and InsertedDate from the DataRow. It never reads a Status column. So objCustomerMOU.Status keeps its default, and callers that branch on the approval state get nothing. The fix is to read dr["Status"] in the same way the neighbouring string fields are read: a null check against DBNull, then ToString, otherwise null. Keeping that pattern means a missing value still gives null rather than an empty string. It also matches RejectionReason, which is probably set together with a rejected status.

I still need to confirm that every stored procedure feeding this mapper selects a Status column. If one does not, dr["Status"] throws instead of yielding DBNull, and that would break lists that work today. A test should save an MOU with a known status, read it back through the BLL, and assert the same Status string comes back. It should also check that a row with a null status maps to null.